Two gameplay glitches need fixing. First, a table counter that has its player assigned in the inspector still shows nothing on the first frame, because it only becomes ready a frame later. Second, switching the Wert helper off does not stop it: it keeps moving in the last direction it was given. Counters should be correct from the first update, and a switched-off helper should halt.

ColTable's Start only grabs the Text component. Update writes the count only when Ch is set, and its else branch looks the player up with GameObject.Find("player"). So even when Player is assigned in the inspector, the first Update takes the lookup branch and the count appears a frame late. The fix is to resolve Ch from Player in Start when Player is not null. The lazy lookup stays for counters with no player set, and I update its comment to say it only applies in that case. Looking the player up eagerly by name in Start would also work, but it would ignore the explicit assignment, which is the thing that should take priority.

In Wert, FixedUpdate drives velocity from its own InputAxis0. Deactivating through wert clears the player's InputAxis0 but not the helper's, so it keeps drifting. Deactivation should zero both, and I update the summary and the FixedUpdate comment to say so. In the tests, a blue counter with Player assigned must read "1" after one short run. Calling Move(1) before switching the helper off, then running again, should leave velocity.x back at 3, which is probably the Speed1 contribution alone.